Converting 12-hour time strings gets the noon and midnight hours wrong. "12:30 PM" ends up with an hour of 24, and "12:30 AM" is read as 12:30 instead of just after midnight. Both Helper.ConvertStringToIng and Helper.GetTimerFormat should give correct 24-hour results for the 12 o'clock hour, as they already do for other hours.

The integer conversion splits the input and reads myArray[1] as the AM/PM marker. For PM it writes dt.Hour + 12, and for AM it writes dt.Hour as is, then appends the minutes and passes the result to GetIntValue. That rule holds for hours 1 through 11. Hour 12 breaks it: PM gives "24" and AM gives "12". The timer-format path has the same problem in its else branch, which uses dt.Hour directly. So "12:30 AM" probably becomes 12:30:00 there instead of 00:30:00.

Special-casing 12 would fix it, but taking dt.Hour % 12 first is simpler and covers every case. 12 becomes 0 before the PM offset is added, so PM gives 12 and AM gives 00. Hours 1–11 are not changed by the modulo. I apply it in both places. Tests should cover "12:30 PM" → 1230, "12:30 AM" → 30, and GetTimerFormat("12:30 AM") → "00:30:00", and keep the existing 09:30 AM and 02:30 PM cases.